The company file lock is broken in how it is timed. A lock held by another machine counts as stale almost at once, because the stale window is far shorter than intended. The holder, meanwhile, refreshes its own lock only after tens of thousands of clock ticks, which at one tick per second is a very long time. A second machine can therefore take over a live lock within milliseconds. Calling lockFile twice also leaves more than one refresh subscription running. The lock should stay held while its owner is alive, be taken over only after a real timeout, and stop refreshing on unlock.

Today validAppLock compares the elapsed DateTime ticks since the foreign lock was first recorded against 90000. DateTime ticks are 100 ns, so that window is 9 ms. The existing test relies on this: it sees LOCKED:OTHERPC:123, sleeps 50 ms, and expects to take the lock over. On the holder's side, OnClockTicked counts ClockTicked events and refreshes only when TickCount reaches 60000. The clock ticks once a second, so the owner almost never rewrites its timestamp. Any other machine would rightly treat the lock as stale, if its window were not already broken. StartClock also adds a new handler each time but keeps only the last one in clockWatcher, so a second lockFile leaks a subscription that StopClock never removes.

The fix is to make the units agree. Refresh every 60 ticks, which is a minute. Make the stale window 90000 ms by multiplying by TimeSpan.TicksPerMillisecond. Ninety seconds is longer than the minute between refreshes, so a live owner always shows a changed timestamp before the window closes. I could instead shrink the window to match the old refresh count, but a window of about 16 hours would make takeover after a crash useless. In StartClock I unsubscribe clockWatcher before replacing it. That is simpler than requiring every caller to pair StartClock with StopClock. The comment on stale detection in the other method also needs to mention the window.

Edge cases: when lockFile runs again after the lock was cleared elsewhere, it must not leave two refreshers, and one unlockFile must stop all refreshing. The setLock result stays ignored, so a failed refresh is retried a minute later, well inside the 90 s window.

The test should lock, fire 60 clock ticks, and check that the stored value changed. Then it should clear the lock externally, lock again, unlock once, fire another 60 ticks, and check that the value is still UNLOCKED. For a foreign lock, it should check that lockFile is refused at once and again a second later, since the old 50 ms takeover is no longer expected. The scheduler test asserting Real Time maps to 30 looks tied to another file's change. It probably needs a look alongside this one.